Building kitchen orders fails or misbehaves whenever a modifier differs from its parent line. The filters look up `products[mi.ProductId]` for modifiers, but modifier product ids are never gathered beforehand, so a modifier whose product is not also a top-level product throws `KeyNotFoundException`. Modifier cooking places and cooking place types are not gathered either, and a compound item's secondary component product is missing from the product map too. Every product, cooking place and cooking place type referenced anywhere in an order, including modifiers on any kind of line, should resolve so kitchen orders build reliably.

Right now the method splits the API items into product items and compound items, then builds lookup dictionaries keyed by id for cooking places, cooking place types, product sizes and products. Each dictionary is filled once per distinct id, so a shared id costs only one service call. But the sources are only top-level ids: the item `CookingPlaceId` and `CookingPlaceTypeId`, the product item `ProductId`, and the compound item's `PrimaryComponent.ProductId`. Modifiers are ignored, and so is the compound item's `SecondaryComponent`. Later code indexes `products[mi.ProductId]` for modifiers, so a modifier with its own product throws. Modifier cooking place lookups work only when a top-level item happens to share the same id.

The fix is to gather every modifier first into one list: product item `Modifiers`, compound item `CommonModifiers`, `PrimaryComponent.Modifiers`, and `SecondaryComponent.Modifiers` when the secondary component is not null. Then I feed that list into the cooking place, cooking place type and product collections. I also add the secondary component's `ProductId` to the products. I could instead switch the later lookups to `TryGetValue` or fetch lazily on a miss. That would hide missing data, though, and spread service calls through the filters. Keeping the up-front, one-call-per-id design matches what the method already does, and `Distinct(GuidComparer.Default)` still merges ids shared between parents and modifiers. Gathering the modifiers once avoids repeating the four-way flattening in each dictionary. The comments that describe the old gaps need rewriting to say that modifier ids are now collected.

Some edge cases. `SecondaryComponent` can clearly be null, so both new uses of it need the null filter. On modifiers, `CookingPlaceId`, `CookingPlaceTypeId` and `ProductId` can be used directly without `ToEnumerable`. They are probably plain non-optional ids there, which I should confirm on the modifier DTO. Whether the `Modifiers` and `CommonModifiers` collections can be null also needs a look. If they can, `SelectMany` would throw. The product sizes dictionary stays as it is. Whether modifiers or secondary components need size entries is worth checking against the code that uses it. Resolving modifier cooking places now calls `IRestaurantSectionsService.ById`, so a modifier pointing at an unknown section may now fail earlier than it used to.

A test should build an order where a product item has a modifier whose product, cooking place and cooking place type appear nowhere else. It should then assert that building completes without `KeyNotFoundException` and that the modifier resolves. A second case should cover a compound item with a secondary component that has its own product and modifiers, plus one with no secondary component. A third should check that ids shared by a parent and its modifier are still looked up once.